The converter classes in ep_tbt wrap every returned expression in redundant parentheses, like return (v / 1000.0); and get { return (false); }. This is noisy and unlike normal C# style. Please clean it up so the code reads naturally, with no change in behaviour.

In this calculator class, ConvToInt, ConvToDouble and the FormatDeci, MaxInc and Signed getters all put their return value in parentheses that do nothing. Convert.ToUInt32(1000*d) still rounds to the nearest count and still throws on negative input. v / 1000.0 still divides by a double literal, so the fraction survives. The other converter's ConvToDouble, returning v_reg*Gain, has the same pattern, so I'll strip it there as well to keep the two files consistent.

This is purely cosmetic. Dropping the outer parentheses around a complete return expression cannot change precedence or evaluation order. So I'm not touching the arithmetic, the casts or the string "0.000 ". I'm also leaving ConvToDecimal, Gain and SetParamCalcul alone for now, since their bodies need a separate look. Existing tests should pin the behaviour: 1.001 converts to 1001, 1500 converts to 1.5, and a negative input to ConvToInt still throws.